In the EdgeUpdater firmware lookup, the local variable that holds the firmware filename prefix is spelled "filenamePrefx". The typo makes the code harder to read and search. It should be renamed to the correctly spelled name, and firmware matching should behave exactly as it does now.

The method gets the firmware filename prefix for the model from GetFirmwareFilenamePrefix(model) and stores it in a local named filenamePrefx. It then goes through the lines and takes the S-RECORD file name from each line up to pos. When that name starts with the prefix, it reads the version from the text after pos, upper-cased, and breaks. The only problem is the misspelled local name. Anyone grepping for "prefix" misses it, and it reads like a mistake.

The fix is a pure rename to filenamePrefix, at its declaration and at its one use in the StartsWith check. It is a method-local variable, so nothing outside this method refers to it, and no other file needs to change. The lookup logic and the comparison stay the same, so behaviour cannot change. Existing tests that pick a firmware version by prefix should pass unchanged. A compile is enough to confirm no stray reference to the old name remains.